The runtime column code is hard to read because its names do not match what they hold. In ColumnManagerRunTime, the field that holds one output is called outputCollection. In RunTimeColumnInfo, the private backing fields have terse or inconsistent names (i, colName, is_multivalued_attr, attrName) that do not match the public properties they support. I want these names to describe their contents and follow one convention, so the code is easier to maintain. Behaviour and the public surface must not change.

ColumnManagerRunTime stores componentMetaData.OutputCollection[0] in a readonly field named outputCollection. That is a single IDTSOutput100, not a collection, and the comment in the constructor says only the first output is used. So GenerateColumnsInfo ends up reading outputCollection.OutputColumnCollection, and the column info builder calls bufferManager.FindColumnByLineageID(outputCollection.Buffer, ...). Both read as if a collection had a buffer and a column list. Renaming the field to output fixes the wording. I am leaving the indexing and the lookup logic alone.

In the same pass I want RunTimeColumnInfo's private fields to mirror their properties in camelCase: index, name, isMappedToMultiValueADAttribute, activeDirectoryAttributeMapping. The other option is auto-properties, which would drop the backing fields entirely. I am keeping the explicit fields and the property names as they are, so callers that set Index, Name, IsMappedToMultiValueADAttribute and ActiveDirectoryAttributeMapping through object initializers stay valid. The struct layout is the same apart from the field names.

The field is private, so the rename stays inside this class. I do have to catch every use: the constructor assignment, the foreach, and the FindColumnByLineageID call. Other files in the runtime folder may be renamed in the same spirit, and I should check that they still compile. Nothing changes at runtime, so no new behaviour needs testing. Existing tests, or a quick build and package run that checks GenerateColumnsInfo still maps each output column to the right buffer index and LDAP metadata, should pass unchanged. The duplicate-name Add exception and the First() call on the meta maps are out of scope.